Starting the console with no arguments does nothing useful today: the only way in is a full set of named parameters (host, port, username, password, port id) or an activation URL. We want a plain start to open a login dialog that asks for those same values and then connects as the command line would. A host left empty should be refused so the dialog stays open, and Cancel should end the program without contacting the device. Tests should cover the command-line start, a start through the dialog, and the refuse-then-cancel path.

The startup code in the main class already handles named parameters. It reads host, port, username, password, portid and portname, with portname falling back to "unknown". It then builds a KvmPort with full permissions, creates a frame and connects. The no-argument case is getting a LoginDialog that collects the same values and goes through the same connect-and-run path. This test class is where both starts get exercised end to end against the stub device, so it needs a way to drive that dialog from outside a child process.

The test harness already runs the program as a child under mono. Inside, a WinForms timer ticks every 200 ms and reports the visible forms' text. I want the dialog driven from that same timer rather than from a separate thread, because the timer runs on the UI thread and can touch controls directly. The values reach the child through an environment variable, JALSARIX_TEST_LOGIN, laid out as host|port|user|password|port id. Run gets an optional login argument that sets it, alongside the existing activation URL and the private JALSARIX_HOME.

On the first tick that finds a visible LoginDialog, the harness fills its text boxes in order from the split values and presses the AcceptButton. This relies on ConsoleWindow.Descendants returning the boxes in host, port, user, password, port id order, which still needs a check against the dialog's layout. A sixth text box would index past the array. The Select only assigns when it is forced, so it needs ToArray. If a dialog is still visible on a later tick, the OK press was refused. In that case the harness prints "login refused" and presses the CancelButton, so a stuck dialog can never hang a test. One flag, loginFilled, separates the two ticks.

The first new test covers the command-line start. It passes /host, /port, /username, /password, /portid and /portname=Server, then expects the stub's "RFB sent picture of port 1" and a window titled after Server. The second test feeds the dialog valid values and expects the same picture. Its window should read "unknown", because the dialog path passes that as the port name. It also asserts that "login refused" never appeared, so a dialog that accepted only on a second try would not pass silently.

The third test leaves the host empty. The dialog should refuse OK and stay open, so the harness reports "login refused" and cancels. The program must then exit within the wait. The device must see no line starting with "RFB", which shows that Cancel returns before any connection attempt. Whether the dialog refuses an empty host or is closed some other way depends on LoginDialog's validation, which I still need to read. This test pins that behaviour down.

The existing tests keep passing null for login, so the variable stays unset and the timer ignores any dialog, as before. The new dialog branch only runs when no arguments and no activation URL are given, so the existing activation tests should not reach it.